The backing field for the count of items in multiple labels or folders has a garbled, unclear name in the email scan classes. That makes the code hard to read and search. The field names should plainly match what the MultipleLabelsOrFolders property represents.

In this email scan class, the MultipleLabelsOrFolders property reads and writes a private long whose name, multiplmeltaLias, says nothing about what it holds. The companion statistics class in the same namespace has a LongStat field with the same unclear name, also exposed through a property called MultipleLabelsOrFolders. Anyone reading or grepping for the field cannot connect it to its meaning. I am renaming it to multipleFolders in both places. I am not renaming the public property, because other code probably binds to MultipleLabelsOrFolders and this should stay an internal, behaviour-neutral cleanup.

The rename is purely private, so the getter and setter bodies keep the same logic and only reference the new name. I still need to search the project for any other use of the old identifier, for example in reflection or serialization strings, before I finish. A test is hardly needed beyond building. A check that setting MultipleLabelsOrFolders then reading it back returns the same value would confirm the wiring still holds.